The check that the in-house guest picker (GuestInfoVM, used by StoreGuestGoods' 选择客人) finds a guest by name is a separate server test. It signs in and checks in a whole two-room team just for this, although the guest-jobs scenario in the same class already checks in such a team and uses the same picker. The search check should become part of that scenario instead, with the same assertions: searching by the guest's name with one row per page puts the guest on the first page, and the total counts only the matches. This cuts the duplicate setup and server round trips.

Right now the standalone test signs in through ClientSession and takes two vacant rooms. It builds a CheckInWindow with a team name, a leader and a second guest with a unique name, and checks in. Then it creates a fresh GuestInfoVM on "在住客人" with a PageUtil of page index 1 and page size 1. It sets SearchText to the guest's name, calls SearchGuestInfo, and asserts that GuestList holds exactly that guest and that Page.PageUtil._totalCount is 1. Nearly all of that is setup the guest-jobs scenario above it already performs. That scenario checks in two rooms, each with its own guest, and picks the guest in rooms[1] through a GuestInfoVM called pick to store belongings. The stored goods' _guest_name equals that guest's name, so the guest and the picker the search check needs are already there.

So I'll fold the check into that scenario and delete the separate test. The other option the code suggests is a shared fixture or helper that both tests call to check in a team. That still checks in a second team and uses up more vacant rooms for one assertion, and it adds plumbing the class doesn't have now. Reusing pick right after the goods assertions costs nothing extra. It also tests the picker the way a user would meet it, on the same view that was just used to pick a guest, with the search text typed in afterwards. I'm doing the same kind of merge on the member side, where the two-exchanges-in-one-view check is moving into MainMember's row-buttons test.

The placement matters. The search goes after the stored-goods assertions and before the CheckInGuestInfoVM part, while the stay is still in house and before the batch edit changes anything. SearchGuestInfo gets its own PageUtil with _pagesize 1, so the page size pick was built with doesn't matter. Whatever SearchText pick had while choosing the guest gets overwritten. The name comes from Unique, so other in-house guests on the server, including those from other test runs, should not match. That keeps the count of 1 meaningful.

The assertions stay as they were, because they pin down two separate things. First, with one row per page, the searched guest is on the first page, so the filter is applied before paging and not to a page that was already cut. Second, _totalCount is 1, so the count covers only the matches and not every in-house guest. A single GuestList row alone could pass even if the count were wrong, so both assertions are needed.

I also need to extend the scenario's summary to say the guest is searched by name as well as picked. The removed test's own doc comment goes with it.